Three score problems need fixing. A score whose scaled value is exactly zero produces a meaningless converted amount instead of counting as the raw score. Setting the operator's bonus-game average to one makes the jackpot target read past the end of the saved scores, when it should land on the lowest one. Highscore detection compares players' raw scores against the scaled highscores, so new records are flagged wrongly. All three affect what players and operators see on the cabinet.

In the score conversion I divide the rounded scaled score by the scaled score and multiply by i_ScoreValue. When scaledScore is 0, which probably happens with a zero raw value or a zero scale, that is 0/0 and gives NaN. When TicketValue is 2, the NaN then goes into Mathf.FloorToInt for the ticket-value parity check, and in any case on into whatever consumes scoreConverted. Rounding does not move a zero scaled value, so the right result is the unchanged i_ScoreValue. I check for zero explicitly rather than clamping the ratio. That keeps the normal path exactly as it is now.

The jackpot index helper computes an index from the list count and the bonus-game average. At an average of 1 it ends up one past the lowest score. Clamping the return to list.Count - 1 makes it land on the last entry, which is the lowest score. I clamp at the return so that every branch is covered, not only that one case. A test should save 300 and 250, set BonusGameAverage to 1, call InitJackpot, and expect JackpotScore to be 250.

For highscores, the loop compares UnScaledScore against the AllTimeHighscore and TodayHighscore properties. Those properties probably return scaled values, while SetHighscore stores raw values in m_AllTimeHighscore and m_TodayHighscore. Comparing against the fields keeps both sides in raw units. The later comparison between UnScaledScore values is already consistent and stays as it is.